The strategy screens in TickerPlant_UI crash when an option chain table holds only one strike row. The code works out the strike spacing from the first two rows and reads the second row even when only one exists, so the UI fails instead of showing results. A single-strike chain can really happen for thin or newly listed contracts. Such tables should load without an exception, and multi-row chains should behave exactly as they do now.

In four places the code takes a table from m_objDataSet (Tables[2] in two spots, Tables[1] in two others) and, when Rows.Count > 0, sets nSpotDiff to the value in Rows[0][0] minus the value in Rows[1][0]. That guard only proves one row exists. With exactly one row, Rows[1] throws an IndexOutOfRangeException. The comment in the call-side block says half of this gap is the "at the money" tolerance, for example 50 between rows 1100 and 1050. So the value needs two rows to mean anything at all.

The smallest correct fix is to raise each guard to Rows.Count > 1. With one row, nSpotDiff keeps its initial 0 and the later logic runs with zero tolerance. That is probably still sensible, but I should check how the code after each block uses a zero gap. I could instead bail out early or guess a default spacing, but either would change behaviour for callers and needs more context than I have. All four blocks share the same pattern, so each one changes the same way. A test should pin down that a one-row table no longer throws and leaves nSpotDiff at 0, that an empty table still skips the block, and that a two-row table still yields the difference of the first two strikes.